The date picker's selection-changed notification is unreliable. Setting the value from code raises nothing, and neither does picking a date or time in the drop-down, so listeners never hear about the change. Painting the box and the day icon also creates brushes, a pen and a font on every paint and never frees them. In the designer, DropDownSizeMode reports the wrong default, so the real default gets written out and any other choice may be treated as the default. Finally, switching on AllowResizeDropDown and opening the drop-down again can destroy the hosted control. All four should behave correctly.

Today the Value setter only stores the field and calls Invalidate, so nothing tells subscribers that the value changed. The handler dateTimeView_DateValueChanged makes it worse: it writes the private field directly, which skips the setter entirely. I want a single place to raise SelectedValueChanged, and the setter is that place. The setter will remember the old value and raise the event only when the new one differs. The drop-down handler will then assign through Value rather than the field. With the inequality guard, reopening the calendar on the same date or assigning the same value raises nothing. A test should set a value from code, then change the time in the drop-down, and expect exactly two notifications.

The paint code constructs a SolidBrush inline in each DrawString call and never disposes it. In the day icon it also leaves p and f alive, which are probably a pen and a font created for the icon. I'll wrap each brush in a using and dispose p and f once the icon is drawn. That matches the cleanup being done in the neighbouring controls.

The DropDownSizeMode attribute declares "UseComboSize" as the default. The behaviour the designer should treat as default is probably UseControlSize, which is presumably what m_sizeMode starts as. I still need to confirm that initialisation. I'll correct the attribute so ShouldSerializeValue is false only for UseControlSize, and a test can check that for every mode.

The last problem is in showing the drop-down. PrepareDropDown returns the control to host, which for a resizable drop-down is probably DropDownContainer. The existing code disposes any previous m_dropDownHost. A ToolStripControlHost disposes its control along with itself, so when the old host already holds the container that is about to be hosted again, disposing it destroys the container and the user's control inside it. I'll skip disposal when m_dropDownHost.Control is DropDownContainer. I still need to check how the rest of the method treats the old host in that case. The alternative of detaching the control from the host before disposing looks more fragile than leaving that host alone. A test should turn AllowResizeDropDown on after some plain opens, show the drop-down, and assert that the hosted control is not disposed and the list is dropped down.